The edit dialog changes the season and episode it is given before the user touches anything. When it opens for a future episode (bypass ticked) that lies past what the show guide lists, such as episode 7 of a season with five, the counters are clamped down to the guide's limits. So the saved values silently drop, even if the user only cancels. Unticking bypass also leaves the counters at the wide open cap instead of restoring the guide limits. The dialog should show and keep exactly the values it was given, and apply the guide limits only when bypass is off.

Right now `EditForm_Load` fetches `_showInfo` first and only then sets the counter values and checkboxes. Setting `seasonCounter.Value` raises `seasonCounter_ValueChanged`, which already has show info to count from. So it can narrow `episodeCounter.Maximum` to the season's episode count before the episode value is even assigned. After that, whenever the guide has episodes, the load code sets `seasonCounter.Maximum` to the largest season and `episodeCounter.Maximum` to the current season's count, whatever the bypass box says. NumericUpDown clamps any stored value above a new Maximum, so a future episode loses its real numbers. When the guide has no episodes for the picked season, the count is 0, below Minimum 1, and the control drops Minimum to 0.

The fix starts with ordering. I will set all the values and checkboxes first, then fetch the show info. While the values go in, the value-changed handler has nothing to narrow with. Ticking the bypass box during load also raises its handler, which sets the caps to 999 before any guide data exists. After the fetch, I narrow the counters only when bypass is not checked. A future episode then keeps its 999 caps and its given values.

Unticking bypass is also broken. `bypassCheckbox_CheckedChanged` reads the current maximums before changing anything and writes them back on uncheck, but those are already 999. I could store the guide limits when the box is ticked, but the season limit is all I need to keep. So I will move the largest season from a local into a field, `_largestSeason`. On uncheck I restore it and call `seasonCounter_ValueChanged` to recount episodes for the season now picked. That handler keeps the 999 cap while bypass is on, so it is the one place that knows the rule. I default `_largestSeason` to 999, so unticking with no usable guide does not leave a season cap of 0. The recount handler probably guards on missing show info, which I should confirm.

For the empty-season case, I will floor each episode maximum at 1, both in load and in the value-changed handler, so Minimum stays 1. The season cap still takes the season of the last non-null episode. That assumes the guide lists seasons in ascending order, and I am leaving that assumption alone.

The cancel test should now open a future episode: season 2, episode 7 against a guide with five episodes in season 2, with bypass true. It should check that both counters show 2 and 7 after `Show`. Then it changes the season, presses cancel, and confirms the original season, episode, HD, search text and future flag come back unchanged.